In the texture-copy helper, the local that holds the readable copy is called `readableText`, which reads like it holds text, not a Texture2D. Rename it so the name says what it holds. Behaviour must stay exactly the same. This belongs with a wider pass that fixes unclear local names.

The helper points `RenderTexture.active` at the temporary render texture and builds a new Texture2D at the source's width and height. It reads the pixels into that texture and applies them. Then it puts back the previous active render texture, releases the temporary one, and returns the new texture. The local that holds the result is `readableText`, which suggests text or a typo and makes the method harder to scan. I rename it to `readableTexture` in every place it appears, including the return. I leave the ordering alone: activate, read, apply, restore, then release. The existing comments explain why that order matters.

The name is local to this method, so nothing outside it changes and no callers need to be updated. The other renames in this pass (`gameTypeCount`, `reconnectData`, `buttonImage`, `responseData`, `joinRoomData`, `cardGetData`, `cardDropData`) follow the same rule: local names only, same logic. A test only needs to confirm that the returned texture still matches the source's size and pixels, and that the active render texture is restored afterwards.